The Word report helpers name the same idea differently. The horizontal alignment argument is `justification` on some helpers and `Alignment` on others, and `AddParagraph` also takes a PascalCase `NewParagraph` flag. Callers that pass these by name have to remember which spelling each helper uses, and the PascalCase names break the usual C# convention. The helpers should use one consistent camelCase naming, with alignment called `alignment` everywhere. Every report section that passes these arguments by name should keep compiling and should keep producing the same centred images and paragraphs as it does now.

In this report section, `AddImage` is called with the named argument `justification:` set to `JustificationValues.Center` for the country-by-specimen-month graph, the female sex-and-age graph and the female urine age-group graph. The male counterparts pass the same value by position, followed by the caption and two booleans. In the image helper itself, `AddParagraph` is called with `NewParagraph:` and `Alignment:`, while its own local variables are already `alignment` and `effectiveAlignment`. The table helper passes `justification:` to `AddParagraph`. So one concept has three spellings across the helper family.

The fix is to rename the parameters on the helpers themselves: alignment becomes `alignment` and the new-paragraph flag becomes `createNewParagraph`. Then every call site that uses them by name changes to match. I could add overloads or keep the old names as aliases, but that would leave two spellings in place, and the goal is to end up with one. A named argument in C# binds at compile time, so any call I miss fails the build rather than misbehaving at run time. That makes the rename reasonably contained. Calls that pass alignment by position, like the two male-graph `AddImage` calls here, bind the same way after the rename and need no edit. The values passed stay `JustificationValues.Center`, so the rendered output should not change.

What else has to move: every other report section and helper that names these arguments, including the table helper's empty centred paragraph after a preceding table and the two "no results" paragraphs in the image code. Other files outside this section probably call these helpers too, so I will rely on the compiler to find the rest rather than on searching by hand. The `AddList` default for `bulletedList` and the page-number call are separate tidy-ups that travel alongside this one.

For tests, a clean build is the main check. Beyond that, I want something that generates these sections and asserts that the image paragraphs still carry centred justification. The check should also confirm that the caption still attaches to the second image of each pair, and that the "no results" fallback keeps its alignment and the KeepNext property.